When a Matrix table has a toolbar select filter but its data method ignores filters (the table carries no "filters" attribute), the Matrix itself is meant to hide rows that don't match the chosen value. Nothing checks this today: not the initial selection, not a change of selection, and not how rows with no value or different letter case are treated. I want this pinned down so a regression in client-side toolbar filtering is caught.

The Matrix tests already have helpers for serving data (Host.Data with Rows), building a table definition (Obj, DealFields, Field, with an extra argument for added markup), starting the host, and reading results (WaitRows, Keys). No test covers a toolbar MFilter on a WebService method that returns every row. The filtering code should already exist, so I only need a test. I will serve four deals: T1 USD, T2 EUR, T3 with no CCY, and T4 lowercase usd. The filter offers "USD,EUR" with ShowAll='false', so the first value should be active at start. From the data, I expect T1, T3 and T4. That means a row with no value is kept, and matching ignores case. Both are worth pinning, because they are the cases most likely to break silently.

The test then has to drive the combo. Nothing in the tests exposes the toolbar, so I will walk the control tree recursively, look inside each ToolStrip's Items, and return the first ToolStripComboBox. The strip may sit inside nested panels, so searching only the top level is not enough. The combo is probably disabled while the first load runs, so I will pump until it is found and Enabled, then set SelectedItem to "EUR". After that the test waits for two rows and expects T2 and T3.